On the seller registration screen, taking or picking a profile photo leaves the uploaded stream and the photo file open after the upload. When the upload fails, the file is never released at all. Repeated attempts leak resources. The handles should be released while keeping the preview working on success.

Both the take-photo and pick-photo handlers call file.GetStream(), pass that stream to App.RestService.PostFileAsync for "Storage/Profile", and then never close it. When the response is null, not HTTP 200, or not Completed, the handler simply falls through. The view model keeps its old NomeImagem, and the media file object stays undisposed. I will dispose the upload stream as soon as the await returns. That point is safe because PostFileAsync has finished with it.

The file itself needs more care. On success, the preview's ImageSource lambda returns photoStream, which probably comes from the file lazily. Disposing the file there could break the preview, so I will dispose it only in the failure branch. A using block around the file would be tidier, but it has the same problem on success.

The other registration view has handlers that do the same upload and needs the same treatment. A test should check three things: the upload stream is closed after the call, the file is disposed on a failed or null response, and the preview still loads on a 200 response.